Several field and method names related to stars are misspelled as "starts" (e.g. `startsIndex` in LevelCompletedDialog, the star list and its setup method in ProgressBar). MapController also uses a flag named `test` whose purpose its name hides. These names mislead readers and should say what they hold, with no change in behaviour.

In LevelCompletedDialog, `startsIndex` counts how many star sprites `showStar` has animated. It is compared against `UpperPanelController.instance.previewStarsCount` to stop the chain, used to index `stars`, and then incremented. "starts" is a typo for "stars", so I rename it to `starsIndex`. The field is private, so only this file's uses need updating: the declaration, the guard, the tween target and the increment. The logic stays identical.

I fix the same typo in ProgressBar, in the list of ProgressStar markers and the method that builds it. In MapController I rename `test` to `moveChecked`, because it is cleared when the last tile's tween is set up and set again in checkMoveTop, checkMoveBottom and the tile-recycling paths. These are all private members, so I don't expect references from outside the class, but a project-wide search should confirm that. Since this is a pure rename, there is no new behaviour to test. The check is that the star-reveal animation still plays once per earned star and stops at the preview count.